The admin page that lists conclusion papers is hard to maintain because its grid-binding code reads as if it were copied from a subscription page. The method that fills the conclusion paper grid is named after subscriptions. The filter it builds sits in a variable named for team type. The per-status tables have meaningless numbered names. There is also a throwaway object that is created and then overwritten straight away.

I want names that say what the code does, with no change in behaviour. The conference and workshop admin pages have the same problem and should be tidied the same way.

The conclusion paper admin page binds `GvConclusionPaperData` through a private method called `BindSubscriptionGrid(sortExp, sortDir)`. Nothing on this page deals with subscriptions, so the name probably survives from copying another page. Anyone looking for where the conclusion paper grid is populated has to know that odd name first. The method is called from many places: the first `Page_Load` pass, the team-type and category dropdown handlers, the search button, the delete handler, paging, row deleting, sorting, and every branch of the bulk status action. I'm renaming it to `BindConclusionPaperDataGrid`. Every one of those call sites has to change with it, or the page won't compile.

Inside the method, `strTeamType` is a misleading name. It starts as the team-type dropdown value, but it may then get "and ConclusionPaperCategoryID IN (...)" appended, or be replaced by that clause alone. What ends up in `ConclusionPaperTitle` is a combined filter, not a team type, so I'll call it `strFilter`. The conditions stay exactly as they are: a non-empty team type, a category value other than "0", and the and-joining.

There is also `DataView dataView = new DataView();` followed at once by `dataView = dataTable.DefaultView;`. The first object is never used, so I'll initialise straight from `DefaultView`. Behaviour is unchanged: the view was always the table's default view, and sorting and row filters are applied to it as before. The four tables produced by `ToTable()` are named `dateview3` to `dateview6`. That name is wrong twice over: they are tables, not views, and the numbers say nothing. I'll name them `dtActive`, `dtInActive`, `dtPublic` and `dtUser`.

The one place to be careful is the mapping. "ActiveStatus=1" goes to active and "ActiveStatus=0" to inactive. "DisplayForUserOrPublic=1" goes to public and "DisplayForUserOrPublic=0" to user, which matches `ltrTotalPublicData` and `ltrTotalUserData`. The order of the RowFilter assignments stays the same, so the final filter left on the view does not change either.

I considered keeping the old method name and adding a comment, or adding a wrapper method. Both keep the misleading name alive. Because the method is private, a straight rename affects nothing outside this class. The same copied pattern appears elsewhere. The conference page has `BindSubscriptionGrid` with a filter variable called `SP`. The workshop page has `BindSubscriptionGrid` too. The conclusion paper category page has the redundant `new DataView()` and tables named `dt1` and `dt2`. I'll give each page the same treatment so they stay consistent, naming the methods `BindConferenceDataGrid` and `BindWorkshopDataGrid`. Other admin pages probably share the pattern and still need a look.

This is a pure rename and cleanup, so the main check is that the project builds with no old method name left. Beyond that, I'd check that each page's behaviour is unchanged. The totals for all, active, inactive, user and public should match what the page showed before for the same data. Filtering by team type alone, by category alone, and by both should give the same rows. Sorting and paging should still reuse the sort expression and order kept in ViewState. The empty-grid branch, where `Rows.Count == 0`, should still behave as it does now.